Two problems with virtual axes. When a `MovingToPosition` listener cancels a move, the completion callback can fire a second time on a later move, when it should fire exactly once. Calling `Reset` or `Shutdown` on a virtual axis should reach every axis in its group and leave them all shut down. Instead, these calls probably never finish, because they loop back into themselves.

When a listener cancels a move, the cancel path completes the pending result: it sets `MoveResult`, calls `SyncProcess(true)` and signals `evtAfterMove`. But it leaves `ar` in `asyncResults`. The next group move probably processes every entry still in that collection, so the cancelled result is completed again and its callback runs twice. I will remove `ar` from `asyncResults` under `asyncLockObject` before completing it, so it can only be completed once. A test should cancel one `MoveAsync` with a callback, then run a normal move and assert the callback count is exactly 1.

`Reset` and `Shutdown` loop over `group.Axes` and forward the call to each axis. This axis is presumably in that collection itself, and its peers probably forward back the same way, so the calls re-enter without end. I will add a per-instance guard flag for each method. A re-entrant call returns immediately, and the flag is cleared in a `finally` block so a later call still works. The outer `Shutdown` call still sets `hardwareDeviceState` after the loop. A test should call `Reset` and then `Shutdown` on U and assert that both U and V end in `HardwareDeviceState.Shutdown`.